When a Hive plugin exception is raised under a non-invariant culture, its InvariantMessage is supposed to carry the neutral-language text, so logs and support tooling always get one comparable message. Today that field is filled by a plain key lookup on the resource manager, which resolves against the thread's current UI culture. Under a localized UI it therefore gets the same localized text as the normal message. The invariant message must always be the neutral-resource text, whatever the thread culture is. The same pattern exists across the other plugin exception factories, and they should behave the same way.

Each factory in this Hive exceptions class builds a result with an ExceptionCode and ResourceKey. When PelneRexExceptions.Hive.Culture is not the invariant UI culture, it sets result.InvariantMessage by calling PelneRexExceptions.Hive.ResourceManager.GetString with only the key. This happens in the factories for AggregateAttributeTableRequiresAPrimaryKeyToBeConfigured, BulkInsertIsNotSupported, DatabaseTransactionIsNotSupported, EitherIDENTITYOrSEQUENCEIsNotSupported, NoEndCommandMarkerFoundInTheQuery and ODBCCommandIsRequired. The method then returns result.AddMetadata<HivePelneRexException>().

The bug is in that single-argument overload. ResourceManager.GetString(name) does not use the Culture property of the generated resource class. It uses the thread's CurrentUICulture and then falls back through parent cultures to the neutral resources. So in exactly the case the guard is meant for, a localized culture that has satellite resources, the "invariant" lookup returns the localized string. Only when no satellite entry exists does the call fall through to neutral text, which is why this can look correct in an English-only setup.

The fix I want is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to every one of these GetString calls. That asks for the neutral resource set explicitly and makes the result independent of thread state. I considered two other options. Passing PelneRexExceptions.Hive.Culture would reproduce the localized text on purpose, which is the opposite of what the field is for. Temporarily switching CurrentUICulture around the call would also work, but it mutates thread state for no benefit. I'm leaving the IsInvariantUICulture guard as it is. Skipping the copy when the culture is already invariant stays a reasonable shortcut, and the guard's comment still holds. The comment near BulkInsertIsNotSupported talks about resources "when no culture is passed", so I should reread it once the lookup passes a culture and reword it if it no longer fits.

The same single-argument lookup appears in the DocumentDB, Saphana, GoogleBigQuery and Snowflake exception factories, and in further plugin factories as well, so they all get the same explicit-culture call. The DocumentDB factory has a comment saying the lookup "is by key with no culture, so it follows the ResourceManager's own culture fallback". That comment becomes false and needs rewording. I also need to confirm the key string in each call matches its ResourceKey, because a mismatch would pair the wrong invariant text with the error.

A test should set CurrentUICulture, and probably the resource class Culture too, to a culture that has a satellite translation for one of these keys. It should then call a Hive factory and assert that InvariantMessage equals the neutral-resource string while the regular message stays localized. A second case with an invariant culture should confirm InvariantMessage is left unset by that branch, since the guard skips it there.